In the recommended action form, the responsible person and the person who recommended the action are saved by id, and that id does not follow the names in the text boxes. When an existing action is edited and a name is changed, the action keeps pointing at the old person. A typed responsible person with no id is quietly added as a new person, which can add misspellings and duplicates. The typed recommending person is never resolved at all. Saving should store the person each typed name refers to, and refuse with a clear message when no such person exists.

Right now the form keeps two fields, editRespPersonID and editMedPersonID. It fills them from resp_person_id and med_person_id when an existing action is loaded, and resets them in ClearEntry. On save, respPerson is editRespPersonID when the person option is checked, and editMedPersonID is passed through unchanged to addRecomAction or editRecomAction. The names in the text boxes are sent too, but the id comes from whatever row was loaded, not from what the user typed. If the user replaces the recommending person's name, the old id still goes to the database. The field's comment says the ids are kept "while their names are unchanged", but nothing in this code clears them when a name changes.

There is a second path. When the person option is on, no id is held, and a last name is typed, the form calls PersonInfo.AddPerson and creates a brand new person. Every typo becomes a new person record. The recommending person gets no such handling, so a typed name with no loaded id is saved with Guid.Empty. The two roles behave differently, and neither follows the text.

I want the typed name to be the single source of truth for both roles. BLRecomAction.checkName takes a last and first name and returns a person id, or Guid.Empty when there is no match. Resolving both names through it on every save matches how the business layer treats typed names (RecomAction.saveToDataBase). That removes the stale-id problem and the silent person creation together. I considered keeping the cached ids and clearing them on TextChanged, but that still leaves the AddPerson path and two places to keep in sync. Looking the names up is simpler, and it makes an unknown name a visible error instead of a new record.

I'll add a small helper, PersonNamed, that takes the two text boxes, a role word, and a ref Guid. If both trimmed boxes are empty, it returns true and leaves the Guid alone. Otherwise it sets the Guid from checkName. If that is Guid.Empty, it shows "The <role> name you entered-last,first, is not in the database! Please verify the name!" with the title "HI*TRACK" and returns false. The save handler returns early on false, inside the try and before AfterChange, so nothing is written and the entry stays on screen for correction.

Edge cases need care. With the organization option on, the responsible name is not checked at all, and respPerson stays respOrg. In person mode, respOrg is Guid.Empty, so blank responsible names also give Guid.Empty. medPerson starts at Guid.Empty, so blank recommending names save as before with no person. A name with only a first name typed is still looked up. I still need to check how checkName behaves in that case and when several people share a name; it probably returns the first match. Beyond the new helper, the other changes are removing the two fields, their assignments in the load code and ClearEntry, and the AddPerson call with its PersonInfo dependency here.

Tests should cover these cases. Editing an action and changing the recommending name to another existing person saves that person's id, not the old one. A responsible name that does not exist shows the message with "responsible", saves nothing, and creates no person. The same holds for an unknown recommending name, with "recommended" in the message. Blank names save Guid.Empty. In organization mode, leftover responsible text is ignored and the selected organization's id is stored.